The press editor code still refers to the utility library under its old `AlraLio.Utility` namespace. That library, including its event handler types, event helpers, event catchers, units and INI file support, is now under `XRite.Utility`. The press editor and its tests need to build against the library under its current name, with no change in behaviour.

The press info model declares `UpdateDataEvent` and `InkWellLimitsChangedEvent` as `AlraLio.Utility.GenericEventHandler`. It raises them through `AlraLio.Utility.GenericEventHandlerHelper.FireEvent`, once when dialog data changes and once when the press type is set. Both names are fully qualified. A using directive would not fix them, so each reference has to become `XRite.Utility`. I could add a namespace alias instead, but that would keep the old name alive for no reason. A plain rename keeps the code honest.

The delegate type of an event must match on both sides. The presenter subscribes with `new AlraLio.Utility.GenericEventHandler(...)`, so it has to move in the same step. The same goes for the test fixtures that use `EventCatcher` and the unit mocks built on `IUnit`. While touching the tests, I'll build each fixture's event catchers and wire them to the target's events in setup.

A test should check that setting the press type raises `InkWellLimitsChangedEvent` and that a data change raises `UpdateDataEvent`. Other projects that reference the old namespace probably need a look too.